The lobby page no longer builds, because it picks each card's state from names that LobbyCard.CardState does not define any more (VipNew, Vip, Normal). Building the lobby cards needs to compile again, while VIP, new and plain cards still get the right look.

In the loop that builds each lobby card, the page chooses a LobbyCard.CardState from the item's VIPTier and IsNew. A tier above zero gives the VIP look, new or not. Anything else gives the plain look, new or not. The enum has probably been renamed alongside the move of LobbyItem into the Engine namespace, so the old members VipNew, Vip and Normal no longer resolve. The new names are NewVIP, VIP, New and Standard. The fix is to map onto these names and keep the branching exactly as it is. Adding aliases to the enum would only keep two names for each state.

I still need to check whether any other caller of CardState, including prefabs or serialized values, relies on the old names or on their order. A test should cover all four combinations: tier 0 and tier 1, each with IsNew true and false. Each should land on the matching state, and tier 0 must never give a VIP state.